ReadHTMLBodys and ReadTEXTBody take a Uid, but they return the wrong message, or nothing, once a mailbox has had a deletion. Callers pass UIDs from ReadAllMaills, so these methods should find messages by UID rather than by position in the mailbox.

Both ReadHTMLBodys and ReadTEXTBody build an IMAP_SequenceSet from the Uid argument and call client.FetchMessages with the last argument set to false. That argument is probably the switch between a UID fetch and a sequence-number fetch, so the Uid is being read as a sequence number. On a fresh mailbox the two numbers line up, which hides the bug. After a delete they drift apart. I only need to pass true in both calls. ReadHTMLBodys gets its body through ReadTEXTBody(Uid), so that inner call needs no change of its own. The comment there should say Uid instead of number. Readmail and FetchMessages(20) still work by position, and I leave them as they are.

The existing test never covers this case. I will rename it. It will delete the first message using its Uid from ReadAllMaills, so that sequence numbers and UIDs differ. Then it checks, by the second message's Uid, that ReadTEXTBody gives "Text 2" and that ReadHTMLBodys begins with "s2@example.com" and "Hello 2". Last, it confirms that FetchMessages(20) lists 2 rows and that Readmail(2) ends with "Text 3".